The ISO/IEC 19794-2:2005 extended data area fields (core count, core and delta positions, ridge count data, vendor-specific data) still mark themselves as special extended-data fields. Their assertions also report at the old Assert_402 level. Because of this, results for these fields are grouped and graded differently from other conformance fields. They should behave as ordinary fields and report at Level 1, the same as every other structural check.

Right now each extended data area field sets `SpecialType = eSpecial.ExtendedData` in its constructor. Each passes `eLevel.Assert_402` to its `AssertTest` calls, covering the range checks, the reserved-value equality check and the opaque checks. In `NumberOfCores`, the assertion 31 range test allows 0 to 15. These are plain fields, all fixed-length except the vendor-specific area, with simple range and reserved checks, so the special type and that level probably no longer fit how results are sorted. I'll set `SpecialType` to `eSpecial.None` and switch every level to `eLevel.L1`. The bounds, messages and assertion numbers stay unchanged. I'll also add a using for the `Binary.Classes` namespace, which these classes probably need once they're treated as ordinary fields.

The same edit has to be made in every sibling class: deltas, extraction method, core X/Y coordinates, ridge count data and the vendor-specific area. Other places that still branch on `eSpecial.ExtendedData` or `Assert_402` need checking. A test should confirm that `NumberOfCores` reports `SpecialType` None and that values 15 and 16 give Level 1 pass and fail results.